When compiling the hardware or the PlcSoftware throws, for example because the safety login fails, the compile methods return false, and callers probably abort their workflow. An exception during compile should be logged as an error and the method should return true so the run continues.

Both compile paths wrap the call in a try block. In the PlcSoftware path, that block also includes BasicHelper.LoginToSafetyOfflineProgram. Any exception is logged with the "ERROR: Compile ... failed" text and the method returns false straight away, so it never reaches the `if (result != null)` evaluation. The result is that one compile exception is treated as a hard failure. I want the exception to be logged but not to stop things, so I change only the return value in the two catch blocks. I leave the login inside the try and keep the logging as it is. The comment about the safety login has to change too, because it currently says a login failure returns false.

There is a trade-off. After this, a caller cannot tell an exception apart from a successful compile by the return value, and only the error log records what happened. The `result != null` handling does not change, so compile results that report errors still follow their existing path. Tests should force an exception in each path, including a failed safety login, and check that the method returns true and logs the error message.